The address-matching code carries dead weight. One local person id is read from the patient and never used, and BuildAddressResult passes its result through two throwaway variables before returning it. Readers should see only what affects behaviour, with no change in results.

In the matching method, SellazaPersonId is set from o.Patient.NewPersonId and then nothing reads it. The loop over o.Location.SellazaAddressResults uses s.ShippingAddress and its own logic. Dropping the local leaves the behaviour the same, as long as reading the property has no side effect, and a plain property read probably has none. BuildAddressResult builds an AddressResult into a1, copies it to ar, and returns ar. Returning the object initializer directly gives the same object: type 7, country code 840, IsShipping true, Lines from a.AddressList.ToArray().

I keep the comment that a null AddressList throws. Returning directly does not change that. The same cleanup of needless locals is going on in the patient code, so this fits the pattern. A test should confirm that BuildAddressResult still fills those four fields, still throws on a null list, and that matching returns the same id as before.